When the container builds a component type onto a GameObject, it reuses whatever instance of that type is already there. That includes one the container itself added earlier, even one already destroyed but not yet gone until the end of the frame. Each build should give a fresh instance. A component that came with the GameObject, for example from a prefab, should still be used as it is.

Today, when the implementation type is a Component, the build takes the given GameObject, or a new one named after the class, and calls GetComponent for the type. It adds a component only when none is found. So building twice onto the same object returns the same component. Worse, if the first one was destroyed, Unity keeps it on the object until the end of the frame, and GetComponent can hand back that dying instance. I still want to honour components placed by a prefab, so I can't simply always call AddComponent.

I'll keep a HashSet of the components this container added and look through GetComponents for the first one not in that set. If nothing qualifies, I add a new component and record it. Before each lookup I drop entries that compare equal to null, meaning destroyed ones, so the set doesn't keep growing. A test should pin down three things: two builds onto one GameObject give distinct components, a build right after destroying an earlier one gives a live new one, and a component already on the object before any build is still reused.